Picking a video whose extension is upper-case, such as `CLIP.M1V` or `MOVIE.AVI`, goes unrecognised, so no source filter is chosen and no indexing happens. The same is true of a log file named `RUN.TXT`.

When DGIndex sits in a folder with spaces, such as Program Files, the generated batch file fails. Indexing also runs in the background, so Compare can start before the .d2v exists.

Pressing "Get Result" before a log file exists crashes the tool instead of leaving the status label alone.

All of these should just work, regardless of case, install path or button order.

Button1 and Button2 work out the AviSynth import filter from the chosen file. They do it with a chain of plain `EndsWith(".avi")`, `EndsWith(".m2v")` and similar checks, and these are case-sensitive. Button4 tests for ".txt" the same way. On Windows, upper-case extensions are common, and each of these checks quietly falls through on them. For a video, `extsource` or `extencoded` is left at whatever it held before and the MPEG-to-d2v step is skipped. For the log, the chosen name is thrown away and the default `PFcompare_logfile.txt` is used instead.

I'll pass `StringComparison.OrdinalIgnoreCase` to every one of these calls. I could rewrite the chain around `Path.GetExtension` plus a lookup, or lower-case the file name once. But adding the comparison argument keeps each branch as it is, changes no other behaviour, and is easy to check side by side. Ordinal is the right choice because extensions are ASCII and culture rules shouldn't apply. The ".txt" test in Button4 gets the same treatment, so `RUN.TXT` is kept. The csv name for SSIM is probably derived from `filesave` elsewhere, so a test should confirm that `RUN.TXT` yields `RUN.csv` next to it.

The batch files write `dgindexpath` unquoted at the front of the command line. If it contains a space, cmd splits it and tries to run `C:\Program`. I'll wrap the executable path in double quotes. The `-IF=[...]` and `-OF=[...]` arguments already use brackets, and the input goes through `BatchEscape`, so they stay as they are. Quoting only the executable is the one thing missing.

The second problem is timing. `Interaction.Shell` is called without the wait flag, so control comes back as soon as the batch starts. Meanwhile `filesource` or `fileencoded` has already been switched to `temp_d2v_file_1.d2v` or `temp_d2v_file_2.d2v`, and a script could reference a d2v that DGIndex hasn't finished writing. Passing `true` for Wait makes the handler block until the batch exits. That freezes the UI for the length of indexing. I think that's acceptable here: nothing useful can happen until the index exists, and running it asynchronously would need extra state to gate the Compare button.

In the Get Result handler (the one that sets the media player to PF.jpg), `new StreamReader(filesave)` is reached even when no comparison has been run or the log hasn't been written yet. That throws. I'll return early when `File.Exists(filesave)` is false, placed after the image is shown so the visual feedback stays. The label then keeps whatever text it already has. The tests expect "... press compare ..." before any compare and `Press "Get Result" ...` after a compare whose log is still missing, so I need to check that those texts really are set elsewhere. The check also covers the RadioButton2/PSNR branch, because it comes before the radio-button split.

The tests should cover four things. First, an upper-case `encoded.M1V` still produces the `encoded_MPEG_to_d2v.bat` batch and an `MPEG2Source("temp_d2v_file_2.d2v")` import. Second, with `dgindexpath` set to a path under `C:\Program Files`, the batch line starts with the quoted executable. Third, choosing `RUN.TXT` as the log is honoured in the SSIM call. Fourth, pressing Get Result with no log present leaves the label untouched in both the SSIM and PSNR modes.